The visual-field report code decides which test program and which eye it is handling by comparing against bare numbers (0, 1, 2 for the program; 0 and 1 for the eye). Only trailing "OE"/"OD" comments explain what those numbers mean, so it is easy to misread which branch covers which eye or program, and the same literals are repeated in the 3D map code. I want these comparisons to read by meaning (central 30, central 24, central 10; left eye, right eye) everywhere they appear. The report output must stay exactly the same.

Right now three places in this file branch on `dadosExame.Programa` and `dadosExame.Olho` using literals. The blind-spot block blanks the bitmap and forces `GHT.probabilidadeGHT[counter]` to 1.0 at counters 35/45 (eye 1) or 30/40 (eye 0) when the program is 0, and at 25/34 or 19/28 when the program is 1. The null-area setup picks one of two `indicesDeAreasNulas` arrays for program 1 based on whether the eye is 1, and uses null for any other program. Finally, the base threshold lists are mirrored through `EspelharLimiaresBase` only when the eye is 0. The 3D map switch repeats the same 0/1/2 program values and 0/1 eye values.

Nothing is broken. The problem is readability. The only hint that eye 1 is the left eye and eye 0 the right is the "//OE" and "//OD" comments. A reader of the mirroring branch gets no hint at all. I'll replace each literal with a named program constant and a named eye value. These must equal the old literals exactly: central 30 = 0, central 24 = 1, central 10 = 2, left = 1, right = 0. I'll check the definitions before touching anything, because a swapped eye value would silently swap blind spots and mirror the wrong eye.

I considered changing `Olho` itself to the eye enum type. That would ripple into everything that stores or loads exam data. An `(int)` cast at each comparison keeps the field an int and touches only these branches. The program values need to be compile-time constants, because the 3D map code uses them as `case` labels.

Out-of-range values keep their current behaviour, and I shouldn't change that quietly. For central 24, the null-area ternary still sends any eye that isn't left to the right-eye array. Mirroring still happens only for the right eye. The 3D map still leaves its one-element array for unknown eyes. A test should run every program/eye combination and confirm that the same counters are blanked, the same null indices are chosen, and mirroring happens only for the right eye, all matching the output from before.